In the palette code, several conditions are first stored in a throwaway boolean like `flag`, then tested on the next line. This hides what each check means and makes the code harder to read. Each test should state its condition directly, with behaviour exactly as it is now.

In `GetPalette`, a local `flag` holds whether `palettes` is non-null and contains the requested `emPaletteType`, and the next line branches on it. In the palette-set setup method, `flag` holds whether `GetPaletteSetCount(ps) == 0`, and the method returns early on `!flag`. The double negation in the second case is the worst of it: the reader has to flip the comparison mentally to see that setup continues only when the set is empty. I'll inline both checks. In the setup method the condition becomes `GetPaletteSetCount(ps) != 0` with the early return. The same pattern (`bShowed`, `isLeft`, `notReady`) appears in neighbouring files and gets the same treatment.

Neither boolean is used after its `if`, so removing them loses nothing. Short-circuit order is unchanged: the null check on `palettes` still guards `ContainsKey`, and an unknown type still yields null instead of throwing. The existing comments stay accurate. A test should confirm that `GetPalette` returns null for a type never shown. It should also confirm that a second setup call on a non-empty set returns without attaching the handlers again.